The project's shared base types and helpers still carry the old "Jalbetor" prefix: the element base class, the resource loader, the panel enum, the user type and the tools class. The codebase should use the "Mira" name everywhere so the branding is consistent and the old name no longer appears in class references.

ResourceManager derives from JalbetorElement. After loading the level splash texture from the asset bundle, it unloads the bundle through JalbetorResLoader.UnloadBundle. Elsewhere the same prefix runs through CanvasManager's panel stack API (JalbetorPanel), CampaignManager's JalbetorUser, ChordTrainerPanel's JalbetorTools, and many LoadOneObject_Base calls. I want a straight rename to MiraElement, MiraResLoader, MiraPanel, MiraUser and MiraTools with no change in behaviour. Keeping the old names as aliases or wrapper subclasses would leave two names in play, so I am not doing that.

Because this is a type rename, every reference has to move together, or the project stops compiling. That includes the declaring files and probably scene or prefab data that is bound by class name, which still needs a look. The plain ResLoader.LoadBundle call in this file is a separate class and stays as it is. The check I need is that the project builds and that the login panel still opens from CanvasManager.Start. I also need to confirm that PushPanel still resolves "prefabs/ui/panels/<enum name>". That works only if the enum member names stay the same and only the type name changes.